The two tests for the computer's swing at the right place, one for a hit and one for a miss, repeat almost the same setup and checks. The hit test also never checks the log message, so "Topa 10 kuvvetle vuruldu!" could break unnoticed. I want one data-driven test that covers both outcomes, including each one's message.

Right now ComputerHitsTheBallUpLeftWithSound and ComputerMissLeavesTheBallButStillSounds each call Play(1), set missChance on the RightPlace object, send the "enter RightPlace" frame, and then assert the velocity and the "sound: vurus" output. The only differences are the missChance value (0 or 1), the expected velocity, and the miss test's extra check for "Topa vurulmadı!". The hit case never asserts its log line. That gap is the real reason to change this: a broken hit message would pass today.

I'm turning the two tests into a single xUnit Theory with InlineData rows. Each row supplies missChance, the expected velocity string, and the expected log text. The hit row expects "Topa 10 kuvvetle vuruldu!" and the miss row expects "Topa vurulmadı!". I'm keeping missChance at exactly 0 and 1 so the result doesn't depend on the random draw. I'm passing it as a float, which I assume matches the field's type, though I should check that. The sound assertion stays the same for both rows, so the test still requires the sound to play even on a miss.